In the HTML guidance editor, clicking an HTTPS link replaces the document being edited, the way HTTP links are already stopped from doing. Also, when a page has several local file images, not every image URL is turned back into a path. Both should work, with tests that pin them down.

Right now webBrowser_Navigating cancels navigation only when the scheme is Uri.UriSchemeHttp. An https link therefore goes through and the edited page is lost. The fix is to check HTTPS as well. The FindLocalImages loop has a separate bug. After stripping the file prefix it resumes its search from r2, the old closing-quote position, clamped with Math.Min. Stripping shortens the string, so that index can land past the next "<img" and skip it. Resuming from row plus the length of imgTag fixes this. I keep the Math.Min clamp so the index stays inside the shorter string.

The tests call both private methods on a fresh HtmlEditControl. One checks that navigating to both an http and an https address sets Cancel. The other passes markup with two file:/// images and asserts that both src values come back as tmp paths, so no image is skipped.